The helper that loads and saves the closing-report settings row only accepts closing-report pages. Other screens, which are plain forms, cannot use it to read or write those settings. It should take any form, and existing pages should keep working unchanged.

Today `GetInformation` and `SetInformation` take a `ClosingPageBase`. That is the only reason this settings class imports `ClosingReport.Base`, so it is tied to the page hierarchy. Both methods read the first `BTR_SOA_SETTINGS` row, and the setter writes it back. The page argument is probably used only as a window owner, for example for error display. Before widening the parameter I still need to check that neither body touches a `ClosingPageBase`-specific member.

I'm changing the parameter to `System.Windows.Forms.Form` and dropping the `ClosingReport.Base` using. `ClosingPageBase` appears to be a `Form` (its pages set `Icon` and are shown as forms), so existing callers compile unchanged and no overloads are needed. `IWin32Window` would be looser still, but it may not cover what the bodies use. The documented behaviour stays the same:
- `GetInformation` returns false and leaves the fields untouched when reading throws, no table comes back, or the table is empty.
- `SetInformation` creates the row when the table is empty.

A test should load and save through a plain `Form` and confirm that a page such as the white real-estate page still works.